On the join-contest slide carousel, the auto-advance timer keeps running after the last slide is reached. It ticks forever and moves nothing. Once the final slide has been shown, the timer loop should end, with replay still able to restart it.

Today SetTimer increments TimerLoop and loops while IsReplay is false and its loop number is still current. Each pass bumps Index. When Index goes past Count - 1, the code clamps it back to Count - 1 and hits continue. So on the last slide the loop never exits on its own. It keeps ticking and doing nothing until IsReplay flips or a newer loop starts. That is wasted work, and it keeps an async loop alive for the life of the view.

The fix is to break instead of continue after clamping. Index still settles on Count - 1, so the last slide stays selected. Replay sets IsReplay back to false and calls SetTimer again, which starts a fresh loop, so ending this one costs nothing. I also need to update the comments on the loop's exit conditions to match. A test should check that Index rests at Count - 1 and the loop stops there, and that Replay still runs through the slides again.